Three device-service paths report the wrong thing today. When a remote print request finds no PDF in the callback's directory, the failure is logged but the request still gets a success response with result 0. When fetching a patient list throws, for example because the patient folder is missing or the XML file is malformed, the app gets no answer at all instead of an empty list. And patients imported from CSV get the country value as their phone number. Failures should be reported as failures, every patient-list request should get an answer, and the phone number should be correct.

In the remote print path, the first PDF is taken with `dirInfo.GetFiles("*.pdf").ToArray()[0]`, so an empty directory throws. The catch only calls `Log.Error(ex)` and leaves `result` at its success value. The app then sees "response 0" even though nothing was printed, and the existing comment even says so. The simplest honest signal is to set `result = ex.HResult` in that catch. It is non-zero for any real exception and needs no new error codes. The completion event still follows. The comment about the callback's return value replacing the local result is worth a second look to make sure the response goes out before that replacement. The code comment that describes the empty-directory case also needs rewording.

`GetPatientList` already sends an empty string on every handled failure before the send, but an exception escapes to the catch, which only logs. That covers a missing `PatientFolder` and an XML file that does not parse. The caller then waits for a list that never comes. I will track whether `callback.SavePatientList(xml.InnerXml)` has already run with a local flag, and send an empty string from the catch only if it has not. That way an exception while deleting the source file after a successful send does not produce a second, contradictory list. The callback is fetched before the try, so a failure to fetch it never reaches the catch, but I will use a null-conditional call anyway in case it is null. The summary's "except exceptions, which send nothing" clause goes away.

The CSV mapping sets both `Country` and `PhoneNumber` from `fields[19]`, with a comment admitting it. The phone number belongs in `fields[20]`. The comment goes, and the assertion list for the CSV row has to include PhoneNumber as "c20".

For tests, the remote print case should assert that the response after an empty directory is not "response 0" and that the last event is still the printed completion. The exact HResult is left open. The patient-list test should delete the folder and request a list, recreate it, add an unparseable "<PatientList>" file for the AudioStar device, and keep the existing cases. It should expect five empty "patients " events and still check that the Pello file is kept. Both files get cleaned up at the end.